The MonoBehaviour scripts are full of redundant casts, such as `((Renderer)((Component)(object)this).renderer)`, `(float)30` and `((Component)hitInfo.collider)`, plus a `System.Runtime.CompilerServices` import that nothing uses. This makes simple logic like the travelator's hide/show/destroy checks hard to read and review. The scripts should read like ordinary Unity code, and no game behaviour should change.

The travelator script hides its renderer in Start. It shows the renderer once the player's x plus 150 is no longer less than or equal to its own x. It destroys its gameObject once its x plus 30 is no longer greater than the player's x. Every one of these accesses goes through chains like `((Component)((Component)(object)this).transform)`, and integer literals are cast to float. None of the casts are needed. A MonoBehaviour already exposes `renderer`, `transform` and `gameObject` with the right types, and C# widens an int constant to float on its own. So I can drop the casts and the unused CompilerServices import without touching the meaning.

I'll keep the negated comparisons exactly as they are instead of flipping them to `<=` or `>`, so the boundary behaviour at exactly 30 and 150 stays visibly identical. The same cleanup applies to the sibling scripts: plant, gate_gantry, the raycasting scripts, end_point, BackgroundMusic and do_not_destroy_on_load. Their raycast distances and tag checks stay the same. A test should confirm the renderer is off after Start, turns on at the 150 threshold, and that the object is destroyed at exactly 30 units behind the player.